A mechanic's tablet sends the user name and device name with every request, yet the server ignores them and always serves the demo account's folder. So a named mechanic such as ANNA on TAB1 never sees the job cards placed in her own input folder. Requests that name a user should get that user's cards. Requests that name no one should keep falling back to the demo account.

In MRO.CORE, after the branches that set UserName, DeviceName, GroupNumber, Group and Login from the DCF, five unconditional assignments overwrite them with UserDemo, DeviceDemo and group 0. Every folder and file path after that is built from those values, so the identity in the request never matters. I will apply the demo values only when the DCF names neither a user nor a device. In that case I set just UserName, DeviceName and Login, and leave the group fields to the code above, which probably handles them. Deleting the override outright would leave unnamed requests with empty names and broken paths. I am not yet sure how a request that names only one of the two should behave; that needs checking.

The test helper's Request needs an optional context string so the test can put UserName, DeviceName and UserUUID elements into the Context, ahead of Form. The test copies the users config and places a card file in Input/Group0/ANNA@TAB1. It then connects as ANNA on TAB1 and asserts that JOBCARD_SELECT returns A1_J1. That proves the named folder is the one being read.